The test files' comments begin with "Job N" labels, such as "Jobs 24 to 26" or "Job 34 … Job 35". These point to a numbering that readers of the tests cannot see and that means nothing in the code. They add noise and will go stale. Each comment should simply say what its test checks, with the numbers gone and the wording still reading well.

In this player test file, several comments open with "Job" numbers. The class header starts "Jobs 24 to 26: Steve's items…". The walking test's comment starts "Job 33: keys walk Steve…". The ResetP test's comment packs two jobs into one line: "Job 34: ResetP puts Steve back at StartPos. Job 35: the animation events…". The same pattern runs through the overworld, shot, inventory and monster tests. A reader can't look those numbers up. The tests' names and the comments' own text already say what is covered, so the labels only point at a list nobody in the code keeps.

I'll drop each label and keep the rest of the sentence, capitalising its first word: "Steve's items…", "Keys walk Steve…". Prefixes like "Job 17 rules:" or "Job 23, monsters' shots:" go the same way. Where the rest of the sentence still carries a subject, as in "Monsters' shots:", that part stays. In the ResetP comment, the two jobs become two clauses joined by a semicolon, so it still reads as one description. This only touches comments. No test logic, name or assertion moves, so there is nothing new to test beyond the suite still building and passing. I'll also search the other test files for any "Job" left behind.